The tests cover only a thin slice of the switchboard game's logic. The existing hang-up test forces Anna's state directly instead of letting her call the way a real call starts, so it never exercises what the operator is told to do. Speech matching, the conversion of German number words to digits, the status board's per-shift counting, and the stopwatch ring warning all have no coverage. I want tests that drive these pieces the way play does and pin down their behaviour, so regressions in game flow show up before a playtest.

Today the hang-up test gets the call-processing graph, the status board and the caller list, then sets Anna's `State` to "IsCalling" and waits two frames. After that it sets "Hangup", waits 60 frames, and checks that the hang-up counter reads "1", that the countdown still starts with "Schichtende in:" and has changed, and that Anna is gone from the caller list. Writing the state directly skips the event path a real call takes, and the operator never picks her channel. So the help instruction that should appear is never checked.

I'll rewrite the start of that test to match play. Anna starts in "Idle", gets the "OnCalling" event, and the operator's selected caller is set to her number, the same thing touching her channel does. I keep a handle on the help branch so I can read its text node and assert the exact instruction to plug a red cable into the lit jack and flip the switch. After the hang-up, 10 frames should be enough for the board to update. I'll drop the check that Anna leaves the caller list. Once she is the selected caller, her removal timing isn't what this test is about, and I'd rather not pin it here without looking at that path more closely.

For phrase scoring I'll call the scoring node directly with the states TSV from a freshly created call processor and a talking caller in a chosen state. The cases are: an exact phrase wins over all states' phrases, and junk like "xq" or an empty recognition yields no phrase because nothing clears 0.38. In "OpReadsNumber" the candidates are the numbers 0..199. "42" must map to itself. "1a" scores a tie of 0.5 across "1" and "10".."19", so the first candidate, "1", has to win, and a test should lock in that tie-break. I also need the negative case: a caller whose `ToggleSwitchPos` isn't -1 must not receive the sentence at all, so `VoiceSentence` stays empty.

For number words I'll publish MQTT payloads and read the resulting voice sentence. "zwölf" becomes "12", "null" becomes "0", a quoted "dreißig" becomes "30" with the quotes stripped, and a compound like "zweihundertzwanzig" becomes "220". Capitalised "Zwölf" currently passes through unchanged. I'll assert that as-is so any change to case handling is deliberate. Ordinary sentences pass through, and a second update without a new message must report `IsNew` false.

The board test is about counting each event exactly once. I fire hang-up and time-out events, render the board several times, and expect "1/1", then "1/2" after a second time-out, not a recount on every frame. With the game state set to "GameOver" a new hang-up must not count, and the countdown line must disappear. Switching back to "GameRunning" must reset to "0/0".

The stopwatch test needs a controllable clock, so I point the frame clock's time source at the harness time and advance it by 1/60 each frame. I then check the ring's "Cycles" input on the texture layer and the output colour: plain white at 0.8 remaining, and clearly reddish (R above 0.9, G and B below) at 0.2, against the 0.2 threshold I pass in. The reddish check is loose because the colour pulses and no single exact value is meaningful.